Several services and the demo seed data use cryptic short local names: `sk`, `ek`, `ak`, `an`, `by`, `R`, `none`, and in the seed routine `job` for the career-activity bundle. A reader has to work out what each one holds. `job` is misleading, since the bundle is the 진로활동 (career activity) record, not a job. These locals should get descriptive names so the import, export and seeding code reads plainly. Behaviour must stay exactly the same.

In the seed routine, the local helper `B` finds or creates a `Bundle` by name. Its results are kept as `kor` for the 공통국어1 세특 bundle and `job` for the 진로활동 bundle. `job` is then used once more, when the demo `Document` for the first student is attached through `job.Id`. The name suggests employment, while the bundle is the career-activity record kind "창체-진로". That is exactly the kind of guesswork this cleanup is meant to remove.

I'll rename it to `careerBundle`. That matches the naming used elsewhere in this pass: `studentId`, `examId`, `activityId` and `activityName` in the importer, and `byId`, `Row` and `emptyMessage` in the exporter. I'll leave `kor` alone. It is short but clearly tied to the Korean-language bundle and to `korTexts`, so renaming it would only widen the churn. I'm also keeping the helper `B`, since its use is local and obvious from its body. The two uses of the variable sit in the same method, so the compiler will flag anything I miss.

Nothing else should move. The bundle name, byte limit, kind, document body, dates, status and the `seed.demo` setting all stay as they are. Any existing test that seeds the demo data and checks the career document for `studs[0]` should still pass unchanged. Beyond a clean build and that seed-data check, no new test is needed for a pure rename.